The scope tree built for a file does not record which file its declarations come from. Quick info and lookups cannot tell whether a name is declared in the current file or in a file it pulls in with USING, and they cannot point back to that file. GetScopeTree should build a tree that carries the path of the file it was parsed from.

GetScopeTree already takes a filePath argument but never uses it. It parses the text through a NoCaseInputStream, calls parser.program(), runs WelroVoVisitor over the tree with just visitor.Visit(tree), and returns visitor.Root. For empty text it returns a fresh root Scope of ScopeType.ROOT, so callers always have something to walk. Because the visitor is never told the path, declarations in the tree cannot say which file they belong to. That matters once a header's names have to be resolved from a source that USINGs it.

The fix is to pass filePath into the visitor's Visit. The visitor then needs a Visit overload that accepts the path, and it should record the path on the scopes or declarations it creates. I am also moving Scope out of the Nodes namespace into LORVIVIO.WelroVo.Antlr4Parser, so the return type and the constructor for the empty case follow it. Every other place that refers to Scope by its old namespace needs a look. The empty-text path does not pass through the visitor, so it gets no file path; that is probably fine for a root with nothing in it. A test should add a header and a source that uses it to the project, then check that quick info on a name from the header resolves correctly.